Reading the firmware version from a USB-connected device can report success before the version is stored, or even when the reply cannot be decoded. Callers should resume only once the device model holds the new version, and a reply that cannot be decoded should not count as success.

In the firmwareVersion case of the reply handler, _waitAck.Set() is called first. Only after that does the code build a FwVersion from cmdFrame.data, format the version and id strings, and call UsbDevice.SetFwVersion. The waiting request can therefore wake before the model holds the new version. The handler also never sets _lastOperation, so the status is still pending when the waiter checks it. Per the existing comment, AwaitAnswer only tests for fail, so a pending status counts as success. If FwVersion construction throws, the caller has already been released and sees success.

I am moving the signal to the end of the case, after SetFwVersion and the log line, and setting _lastOperation to success just before it. A reply that fails to decode then leaves the waiter to time out. The level-meter handler in the other file has the same early Set(). It already sets success, but only after the signal, so it needs the same reordering. A test should confirm that the stored version is visible as soon as the waiter returns, and that a malformed firmware frame ends in a timeout rather than success.